Share feed timestamps in the gallery sometimes show the wrong local time. Users in time zones with half-hour or quarter-hour offsets see times off by minutes, and posts from the other side of a daylight-saving change are off by an hour. Each post should show the correct local time for the moment it was made.

Right now I take mShareFeed.TimeStamp, add it as seconds to a DateTime for Jan 1, 1970, then add a whole-hour offset parsed from DateTime.Now.ToString("zz"). That has two flaws. "zz" gives whole hours only, so any zone with a fractional offset is wrong by its minute part. The offset is also today's offset applied to every date, so any timestamp from the other side of a daylight-saving change is off by an hour. If the parse fails, the offset is silently 0.

I won't just switch to "zzz" and add minutes, because that still uses the current offset for every date. Instead I'll build the epoch with DateTimeKind.Utc, add the seconds, and call ToLocalTime(). That applies the zone rules for the actual date and drops the parse step. The display formatting after this stays as it is. A test should check a timestamp in a fractional-offset zone and timestamps on both sides of a daylight-saving change.